Several paths in the event domain logic misbehave on incomplete data. Adding an event whose creation throws still reports "Evento adicionado com sucesso". An event that has no multiple addresses can have its vacancy count overwritten. Exporting the attendance list fails outright when no registration matches the event. Registration price calculations keep going when the event category price or the user's last category cannot be found. Each of these should give a clear error or a sensible result, not a false success or an unhandled exception.

In the add-event flow, the catch block records `ex.Message` with `UError.AddMessage` and then falls through to `return UMessage.SendSuccess("Evento adicionado com sucesso")`. A failed insert is therefore reported as a success. The fix is to return `UMessage.SendErrors()` from inside the catch, so the collected error actually reaches the caller. Nearby, when the address list is present, the bare `else` recomputes `NumeroVagas` as the sum over `EnderecosMultiplos`. That happens even when `MultiplosEnderecos` is false or the list is empty, and it silently replaces the vacancy count the user typed, possibly with zero. I'm narrowing that branch so the sum only applies when `MultiplosEnderecos` is true and the list has items. Otherwise the existing `NumeroVagas` is left alone.

The attendance-list export builds the file name with `inscricoes.First(x => x.EventoId == eventoId).Evento.Descricao`. That call throws when no registration matches. Switching to `FirstOrDefault` with a null-conditional means the name simply lacks the description in that case. It would be worth a later look at whether an empty list should be rejected earlier.

In the two price-calculation methods, only one of the two lookups is null-checked. One checks `eventCategoriaPreco` and the other checks `lastCategoria`. Whichever one is unchecked is probably dereferenced further down. I'm widening each condition to cover both and keeping the existing message texts.

Tests should pin down four things. A thrown exception during add returns errors, not success. A non-multi-address event keeps its `NumeroVagas`. Exporting with no matching registration doesn't throw. Each price path reports its message when either lookup is null.